The register-polling test guards its shared `received` string by locking on `_boards`, the fixture's board collection, which has nothing to do with that string. This ties the test's synchronisation to unrelated fixture state and can contend with other code that locks the boards. The test should guard its own accumulated output with a lock it owns.

The polling test hands `InvokeRegisterPolling` a callback that appends each chunk to a local `received` string. That string is read on the test thread in `Wait.Until`, in the assertion that every complete line equals "0005 ABCD", and in the check that nothing more arrives after `EndPolling`. Every one of these accesses locks on `_boards`. That object is the fixture's collection of emulated boards, and other fixture code probably locks it for its own reasons. So the polling callback could end up waiting on board bookkeeping, and the lock says nothing about what it protects.

I'll create a local `gate` object next to `received` and use it for all five accesses. The callback and each read on the test thread must use the same lock, or the before-and-after comparison following `EndPolling` loses its meaning. I don't need a thread-safe collection or `Interlocked`: a string replaced under a private lock is enough for a test. The test should keep checking the same things: repeated identical lines while polling runs, a `received` that stays unchanged over the second sleep after `EndPolling`, and a normal `Send` working afterwards.